Transactions sent through the VSCA lane build a POS request template that omits the charge amount. The lane creates the gateway sale from that template, so the sale goes out without the intended amount, and the tender amount only prepares the device. The request template must carry the transaction amount so the gateway charges the right sum.

Right now the server request is built with a Template whose POSRequest comes from CreateNewPosRequest(invoice, merchRefCode, reqType). That helper fills in the register number, invoice number, invoice date, request type, client environment and merchant reference code, but never ChargeAmount. The amount is already known where the request is built, because SafMode is chosen by comparing amount against _floorLimit. It just never reaches the POSRequest. Since the lane builds the gateway sale from this template, the sale ends up with no charge amount.

My fix is to pass amount into CreateNewPosRequest and set ChargeAmount from it. I'm not setting it afterwards at the call site, so the template stays built in one place. I'll add a short comment explaining why the template needs the amount even though the tender amount is sent separately. Any other callers of CreateNewPosRequest probably need checking so they pass an amount too. A test should build a request for some amount and assert that Template.POSRequest.ChargeAmount equals it, both below and above the floor limit.